The game-level test suite covers fights and rewards but nothing on status effects or skills. Today no test confirms that a bleeding effect stacks when applied twice, appears in the enemy's stats popup on hover, deals its stacked damage each round and disappears after its round count. None checks that a used skill loses its charge and refills one bar per round, or that the Warrior starts fights with its class passive active. Tests for this are wanted so that regressions in these systems get caught.

The existing tests follow one pattern: start a run with NewRun("Warrior"), open a field with Open, and drive play through Host clicks and Attack(). FightTests stops at rewards. Effects and skills sit apart from that flow, so I'm adding a separate EffectAndSkillTests class on the same GameTest base and reusing the helpers it already has, rather than growing FightTests.

The effect test applies EntityEffects.Bleeding twice through Applying_an_effect.Apply_effect to the last enemy. It expects a single non-null entry with Stackablelevel 2. The `e => e` predicate probably relies on Unity's null-check operator, because dead slots may still be in the list. Hovering the enemy must put "[Bleeding]" into the stats popup's Effects text. One Attack() should take exactly ValuesByStakable[2] off CurrentHP. That pins the stacked value, and it assumes the player's attack does not also hit this enemy; picking the last enemy probably keeps it out of the strike path, but I still need to check that. Then I attack until Number_of_rounds is used up and check that no Bleeding entry is left. Off-by-one in expiry is the edge worth catching.

The skill test first checks that the Warrior passive (effect ID 6) is present on Figure_Fight when the fight opens. Then it clicks the second skill button and targets the first enemy. It waits a few frames for animations and checks that SkillIsCharged is false. Each following round should raise CountOfReadyChargesBars by one until AmountOfCharges is reached, and then the skill is charged again.